The navigation image view keeps receiving orientation sensor updates at game rate even after it leaves the screen, because nothing ever unregisters the listener. This wastes battery and CPU. Sensor updates should stop while the view is detached from its window and resume when it reappears.

In its constructor, PINavigationImageView gets the SensorManager from the parent form and registers itself for the default Orientation sensor at SensorDelay.Game. The doc comment says outright that nothing unregisters it. So once the view exists, the listener stays live for as long as the sensor manager holds the reference. That keeps the sensor running and probably keeps the view alive too. The view's own attach and detach lifecycle is the natural place to tie this to. I'll hook ViewAttachedToWindow to register again and ViewDetachedFromWindow to call UnregisterListener(this). I prefer this to the parent form's pause and resume, because the view can be detached while the form stays active.

I'm keeping the registration in the constructor. That covers a view that is already attached when it is wrapped, since the attach event wouldn't fire for it. The catch is that a later attach event may then register a second time. Android probably dedupes a repeated listener for the same sensor, but I still need to check that. The doc comment needs updating to describe the new behaviour. A test should pin down that detaching stops OnSensorChanged calls and reattaching brings them back.